In UIHelps, the sprite-setting helpers use vague local names: v2 for the size that gets returned and vec2 for the requested resize value. When reading the code it is hard to tell what those vectors hold. The locals should have descriptive names and nothing else should change, so that the helpers are easier to read and maintain.

One helper in UIHelps looks up an atlas, requires a UISprite on the object and sets spriteName. When sprite data exists, it copies the sprite's height and width onto the UISprite. It keeps the resulting size in a local called v2. That local is returned as Vector2.zero when the sprite or atlas is missing, and as the sprite's width and height when sprite data exists. A second helper reads resize.Value into a local called vec2 and casts its x and y to int for width and height. I am renaming v2 to spriteSize and vec2 to newSize so the names say what the values are.

The renames are local only. The early return of a zero vector, the int casts and the setDepth check must stay exactly as they are. There is no public surface involved, so no callers need updating. The same cleanup of single-letter locals is also happening in a few other files. No new tests are needed. Existing behaviour, the returned size and the resized dimensions, should simply still compile and match what it was before.